When UDataAccess.Open is given an OLE DB connection string and the connection cannot be opened, the failure is silently swallowed. The caller only sees an error later, far from the cause. OLE DB open failures should reach the caller right away, as SQL Client failures already do.

Today Open picks the driver from the connection string and sets dbType accordingly. In the SQL path an open failure propagates. In the OLE DB branch, though, the catch block only copies ex.Message into msgbuff and discards the exception. dbConnection and dbCommand then stay null, so the first later call that uses them throws an unrelated error. The fix is to rethrow with a bare throw inside that catch, which keeps the original stack trace and matches the SQL path. I also need to update the comment above the try, because it currently describes the swallowing behaviour.

The existing test only covers the SQL case. I'll rename it and extend it with a string that uses an unknown provider, "Provider=NoSuchProvider;Data Source=x". The test should assert that Open throws and that dbType is still "OLEDB" afterwards. That pins down both the driver choice and the fact that the exception now reaches the caller.